Two crash-or-wrong-result problems in the field logic. Crab movement can throw an exception when the crab's current tile holds something other than a fish. Match detection can also misjudge later horizontal matches because of results left over from earlier ones. Both should work reliably.

In the crab-moving code, after building the MoveInfo, I cast `_mainField[crab.Coords.I, crab.Coords.J]` with `as Fish` and call `SetCrabState(false)` on it straight away. When that cell holds some other BaseItem, or nothing, the cast gives null and the call throws, which breaks the move sequence. I'm adding an `is Fish` check before the cast so non-fish cells are simply skipped. That seems right to me: clearing the crab flag only means something for a fish. A test should move a crab that sits on a non-fish cell and confirm nothing throws and the move still happens.

In the horizontal match loop, `foundedList` is probably declared outside the loop over horizontal groups. It is never reset per group, so items found for one `hor` carry over into the next group's checks. I'm clearing it at the start of each group not yet in `removeList`. A test should have two separate horizontal matches on the same board and check that each is judged only on its own items.